When I start a new sale return or purchase return, the Ref. Doc. dropdown does not give me a list of bills to pick from. A return should be able to refer to the bill it reverses. The popup should list every sale bill (for a sale return) or every purchase bill (for a purchase return) across all parties, with a "Not Applicable" choice first. Picking a bill should bring its lines into the product grid. After saving, the return should still show that bill as its reference when reopened.

Both return forms make vcmbRefDoc editable when a new document starts by setting ReadOnlyMode to false. Nothing I can point to there gives the VComboBox a query for the bills a return may refer to, so its selection popup probably has nothing useful to list. The reference is meant to be chosen before the party and to set it, so the list cannot be filtered by party. It has to cover every party's bills of the matching kind.

I will put one shared static method in DocumentMethods and call it from both forms, right where vcmbRefDoc becomes editable. The method is InitReturnRefDocQuery(vcmbRefDoc, bolPurchase). I prefer this to writing the SQL once in each form, because the two queries differ only in table, columns and party ledger. For a purchase, the party is PurchaseBill.iCRLedgerID. For a sale, it is SaleBill.iDRLedgerID. The query is a UNION ALL of a "Not Applicable" row with iDocNo 0, followed by the bills. The bill rows are joined LEFT OUTER to GLedger so that a bill with a missing ledger still shows, and the nullable text columns are wrapped in ISNULL. The first row gets a leading space in " Not Applicable", probably so that it sorts ahead of the numeric bill numbers.

The columns are as follows. A sale shows bill number, date, ref. no, party, customer name, phone and net amount. A purchase shows bill number, date, supplier invoice no and date, party and net amount. iDocNo comes last in both, at index 7 for a sale and 6 for a purchase. I pass that index as the first int array to InitVirtualDataQuery. I pass 4 or 3 as the second, which is the party column's position in each layout. "Bill-No" is the display member and "iDocNo" is the value member, so the saved iSDocNo or iPDocNo is the bill's key rather than its text. I call the method only in the add/edit path, so a return opened read-only should still show its reference through whatever loading already exists. The test has to confirm that.

On edge cases: the Not Applicable row has to stay first with value 0, so that "no reference" keeps meaning what it means today. Bills with a NULL vRefNo, vName or vPhone must not break the grid. The popup loads virtually and asynchronously, so a test has to wait for rows to arrive.

The test is a theory run for Sale and Purchase. It creates a party ledger of type 4 or 5 and two bills, 009401 and 009402, then gives the second bill one item line (the fixture's Widget). It opens the return form, clicks cmdAdd and calls ShowSelectionPopup. It then pumps until the popup grid holds at least three rows. It asserts that the first row reads " Not Applicable" and that both bill numbers are present. Subset is enough, because other tests may leave bills behind.

Next the test picks iDocNo of 9402 through PickInPopup. It asserts that the combo shows "009402" and that the product grid's first row shows Widget. It saves, waits for bgwSaveNewDoc, and finds the return whose iSDocNo or iPDocNo equals that bill. It reopens that return and checks that vcmbRefDoc still reads "009402". A dialog watch wraps all of this, and lstDialogs must end up empty, so no error or warning box appears along the way.